After a player picks an honor title, reopening that character's info page shows the name with no title beside it. The selection is stored, but nothing appears on screen. The chosen title should be visible next to the character name, and a test should guard this.

In UICharacterName, when playerData.UseHonorTitle is set, the code looks up the Item_Title_Data by name and passes it to HonorTitle.SetHonorTitleData. Just before that it calls HonorTitle.SafeSetActive(false), and a comment says the title is hidden even when one is set. So the widget gets its data but stays inactive. The fix is to activate it in that branch. I leave the else branch for an empty title alone. I also keep the data fill, so no separate visibility path is needed.

The existing character-job test already checks that Player.Instance.UseHonorTitle holds "HONOR_TITLE_600" and SelectHonorTitle holds 600 after selection. I'll extend it to back out twice to Page_CharacterSelect, tap slot 0, wait for Page_CharacterInfo, and assert that CharacterViewInfo/CharacterName/HonorTitle can be found. ClientHost.Find probably returns only active objects, so this should catch a title that is hidden again. That is worth confirming.